The HART device driver has redundant casts that add noise. Trim limit locals are initialised with casts of float.NaN to float, and unit-code bytes are cast to byte even though the value probably already has that type. The code should read cleanly, with identical behaviour.

In the trim-info routine, the locals m_Upper_Max_Limit, m_Upper_Min_Limit, m_Lower_Max_Limit, m_Lower_Min_Limit and m_Min_Span are each set to float.NaN wrapped in a cast to float. That constant is already a float, so the cast does nothing and only clutters the code and draws analyzer warnings. I am dropping the cast and keeping NaN as the initial "not yet read" value, so any later NaN checks behave the same.

The same cleanup goes with it in the LowTrimPoint setter and the setter that sends command 135. Each writes iPV_Unit_Code.Value into request[0], and I drop the byte cast there too. That only compiles if Value is already a byte. I still need to confirm that type, because if it were wider the compiler would reject the implicit narrowing. I am changing no logic, so there is nothing new to test beyond confirming the build succeeds and the existing trim tests still pass.